Two things go wrong today. A saved Clima city whose name has a hyphen of its own, such as Xique-Xique-BA, does not come back correctly when the user reopens the Clima step of the assistant. Also, when the sign-in service cannot be reached, building the Minha Estação start view fails silently and leaves no explanation. The city and its state should be restored. A failed start view should restore the normal cursor and say why in the status bar.

Step3 reads climaCidade back by splitting on every '-' and takes part [0] as the city and part [1] as the UF. For "Xique-Xique-BA" that yields "Xique" and "Xique", so the state lookup misses and the city is lost. The stored form is city-UF, and only the UF is certain to have no hyphen. So I will split at the last '-' instead of adding a limit to Split, because a limit would still cut at the first hyphen. In frmMain, btnMinhaEstacao_Click has an empty catch. Any failure, such as the wsSeguranca endpoint being unreachable, ends the steps with no message, and probably with the wait cursor still set. The catch will reset Cursor to Default and write "Não foi possível montar a Minha Estação: " plus ex.Message into lblStatus. The final Refresh still runs after it.

For these I want two tests in this file. The first saves "Xique-Xique-BA" with climaPrevisao on, goes to Step3 through the Avançada path, and checks that lstRegiao shows "Bahia" and that Step3.cidade returns the full saved string. The second points Estacao_wsSeguranca_Autenticacao at a port nothing listens on and sets exibirHoje off. It then shows frmMain and asserts the status text prefix and the default cursor. Related fixes go in alongside: agroresumo and evvenor report unreachable services through their ErrorProvider instead of failing silently, and the Autenticacao proxies are now disposed through using blocks.